In the enemy overseer, shouldIAttack, shouldIBeAttacker and shouldIBeEvilAttacker each hold their result in a one-letter local, i or z. That says nothing about what the value means, so anyone reading the ring-admission and attack logic has to work it out. The locals should have names that state their meaning, and behaviour must stay exactly the same.

shouldIAttack puts 0 in its local when the cooldown has not passed or the arena is in hyperspeed. Otherwise it stores UnityEngine.Random.Range(1, 4), which is 1, 2 or 3, and returns that. shouldIBeAttacker sets its bool to true, and claims a seat by raising numEnemiesInRing, only when the count is below targetNumEnemiesInRing. shouldIBeEvilAttacker grants one pending needEvil request the same way. In all three the local is i or z, names that hide whether the value is an attack kind or an admission. I rename it to attack in the first method and to admitted in the other two. This is a pure rename; every condition, side effect and return value stays the same.

I could drop the locals and return directly from each branch. But the single-return shape keeps the explanatory comments next to the assignments, so I keep it and change only the names. The locals are method-scoped, so no caller changes. A test would be enough: attack is 0 during hyperspeed or cooldown and 1–3 otherwise, and the ring and evil counters move only on admission.